Two problems on the game-select screen. Every time it appears, it drops the game-server connection that the login screen has just opened, so the player is cut off right after logging in. Picking the shark game fails because the game name it uses no longer matches the renamed shark scene. The screen also needs two more buttons, recharge and point-score, that open the register screen in the matching mode. Finally, the music manager should be set up once when the screen loads, not each time the screen is enabled.

Today selectGame's OnEnable first calls DisConnectServer, then clears assets and runs the GC, then creates a MusicMngr from Resources if none exists. OnEnable also runs on the first activation, so arriving from login, which connects ChatClient and sends the login message, immediately tears that link down. I'm dropping that call from OnEnable. Whatever flow really needs a disconnect, such as logging out or leaving for another server, probably needs its own call, and that still needs a look.

The MusicMngr check moves into Awake, keeping its DEBUG_GAME guard and its null check on GetSingleton. That way it runs once per scene load, not on every re-enable, and it still never makes a duplicate when a manager already survives from an earlier scene. The shark branch sets modleName to "game_priravio". The shark scene constant becomes "game_PRIRAVIO", so I change modleName to that exact spelling. Scene names are matched by their exact spelling, so the old lowercase name would probably fail to load.

For the new buttons I add two public handlers that pass a mode, GAME_FISH_payScore or GAME_FISH_pointScore, to a shared helper. The helper sets play_currentGame and loads FISH_GAME_REGISTER, but only when the loaded level isn't already the register scene, so a double click doesn't reload it. The helper uses shareDate directly, so I need to confirm it is assigned before these buttons can fire. Tests should check four things:
- the ChatClient connection survives entering the select screen;
- only one MusicMngr exists after repeated visits;
- the shark choice loads game_PRIRAVIO;
- each new button sets the right mode and opens the register scene.